The magnification setting is saved and loaded with the wrong meaning. The editor lists it as x3 and x5 through x12, and it is read and written as one-byte codes 0 to 8. But the display understands those codes as 0.5 and 1 through 8. A user who picks "x5" actually gets x1 on the sign, so the editor misleads people about how big their text will be. The editor should name each code by the scale the display really applies. Unknown values should fall back to x1. Existing files must keep loading with the same byte codes.

Right now `SetMagnification` turns an `eMagnification` into a byte: `E_MAGNIFICATION_3` becomes 0, `E_MAGNIFICATION_5` through `E_MAGNIFICATION_8` become 1 through 4, and `x9` through `x12` become 5 through 8. `GetMagnification` is the exact reverse, and any code it does not recognise (anything above 8) comes back as `E_MAGNIFICATION_5`. The two functions agree with each other, so a round trip is stable. The problem is only the names. The device reads code 0 as half scale and codes 1 to 8 as x1 to x8, so every label the editor shows is wrong, and the mixed naming (`E_MAGNIFICATION_n` for some values, bare `xN` for others) shows the scale was never thought through as one range.

The code offers an obvious shortcut: keep the enum as it is and relabel at display time, so that `E_MAGNIFICATION_5` shows up as "x1". I don't want that. Every future reader would see a member whose name states a different value than it means, and the next person to touch the UI would bring the bug back. Instead I rename the scale so each member says what it does: `E_MAGNIFICATION_0_5` for code 0 and `E_MAGNIFICATION_1` through `E_MAGNIFICATION_8` for codes 1 to 8. Both switch statements keep the same byte values in the same order. The stored format does not change, and files written before this still load to the same physical magnification, just under an honest name.

The fallback has to move with the rename. The default that used to be `E_MAGNIFICATION_5` meant code 1, so its equivalent is now `E_MAGNIFICATION_1`. I will update the doc comments on both methods to say x1 rather than x5, and describe the mapping as 0.5 then 1 through 8. The summary on `SetMagnification` says unknown values map to 1. I still need to check that its default branch really assigns 1, so the two directions stay symmetric.

Beyond this file, the `eMagnification` enum itself must declare the new members, and the old `x9` to `x12` names go away. Another enum in the CDC namespace also lists `x9`, `x10`, `x11` and `x12` next to entries like `offset` and `mThirdTime`. Those entries are being dropped. I'm not sure why they were there, but once the magnification names no longer use that form, they probably have no purpose. I also need to search for every remaining use of `E_MAGNIFICATION_3` and `E_MAGNIFICATION_5` through `E_MAGNIFICATION_8`. Those names survive the rename but now stand for different scales, so any caller that sets a default or compares against them will compile cleanly and quietly change behaviour. UI lists, combo-box bindings and any default magnification on new shapes are the places I expect trouble.

The edge cases are the ends of the range and the fallback. Code 0 must map to half scale, not x3. Code 8 is the highest value still in range. Code 9 and 0xFF must both give `E_MAGNIFICATION_1` on read. On write, any member outside the nine mapped ones must produce byte 1.

Tests should check all nine byte codes going through `GetMagnification` to the expected member and back through `SetMagnification` to the same byte. They should also check that an out-of-range byte reads as x1. Ideally they load a fixture file saved with the old naming to confirm its bytes are unchanged and simply carry the corrected labels.